Opening the tools menu or the hardware-info tab sometimes fails the first time: the slide-in animation does not run and can throw because the named transform "tt" cannot be found. Both panels should animate reliably from the very first open, not only after they have been shown once.

Right now each handler makes tabTools or tabHardwareInfo visible and then at once calls Template.FindName("tt", …) to get the TranslateTransform to animate. Setting Visibility only marks the control for layout, so on the first show its template has probably not been applied yet. FindName then returns null, and the animation code after it fails on the null transform. Once the control has gone through a layout pass it works, which is why only the first open goes wrong.

I want to call ApplyTemplate() on the control right after making it visible and before FindName. That builds the visual tree at once, and it does nothing when the template is already applied. Forcing a full layout with UpdateLayout would cost more, and putting the animation off with Dispatcher.BeginInvoke would add a delay and change timing. A test should open each panel for the first time on a fresh window and check that tt is not null and the animation starts.